Several data-access queries misbehave quietly. Reading a server's details hides any database error and returns an empty result, so a failure looks like an empty server. Job history refresh adds nothing new for a job once any of its history is stored. An ad-hoc plan query that fails can leave a transaction open on the connection. Filtering jobs with no category selected builds invalid SQL. Saving a timeline event with no end turns it into one that ends at load time. Each case should give the right result or surface a real error.

Today K_Serveur_Constructeur wraps its whole query in a try with an empty catch and returns whatever the DataTable holds, which after a failure is an empty table. A caller cannot tell "no such server" from "the database could not be read". The comment even says errors are swallowed, unlike the other constructor queries. I'll drop the try/catch so the exception reaches the caller, and update the summary to match. The tests should then assert that constructing a K_Serveur against an unreachable configuration throws rather than yielding a blank object, while a missing server by name still reads as Id 0.

The job history insert skips a row from #sqljobs_history when sqljobs_history already has a row with the same jobid for the same sqljobs_id. That key is far too coarse: once a job has any stored history, every later run is treated as a duplicate and never inserted. The intent stated in the comment, not duplicating on repeated refresh, only needs a key per run, so I'll extend the anti-join to also match stepid and rundate. Rewriting it as a merge or a NOT EXISTS would work too, but keeping the existing left-join-where-null form changes the least. One thing a test should pin down is that refreshing twice leaves the count unchanged while a new run of the same job is added; if rundate is coarse in the source data, two runs of the same step could still collide, which I should keep in mind when checking.

In k_SqlLibrePlan the transaction is declared inside the try, and the catch just rethrows, so if Fill throws the named "plan" transaction is left pending on _maConn and the next BeginTransaction on that connection fails. I'll hoist the variable out of the try, and in the catch roll back by name before rethrowing. The guard matters: if BeginTransaction itself threw, trans is still null; and if the server already aborted the transaction, its Connection becomes null and calling Rollback would throw a new error that masks the original one. So I only roll back when trans is set and still attached.

The job listing builds "j.category_id in (" + v_categories + ")". When no category is selected the string is empty and the SQL becomes "in ()", a syntax error. Substituting null keeps the statement valid and, since nothing compares equal to null, matches no job, which is the sensible meaning of selecting no category. The parenthesis pairing noted nearby is untouched.

For timeline events, the update binds datefin directly from _dateFin. The loader in the timeline class currently replaces a null datefin with DateTime.Now, so saving an open-ended event gives it a real end. That class is being changed to leave DateFin at DateTime.MinValue, matching GetTimeline, so on this side I'll map DateTime.MinValue to DBNull.Value when adding the parameter. It's worth checking whether the insert path for timeline events has the same issue and whether any other caller relies on MinValue being stored literally, though MinValue is outside SQL datetime range anyway.

Other files move with this: the availability-group code now handles a missing primary explicitly, and the tests stop clearing the cache in places where fresh reads should already be correct. For this file, tests should cover the thrown error on server read, repeated history refresh with a new run, rollback leaving the connection usable after a failing plan query, an empty category selection returning no rows, and an open-ended event staying null after save.